When a projectile hits something on its target's layer that is not a unit, such as a crate or a scenery part, the game throws an exception because it assumes every object on that layer can take damage. Such hits should just end the shot quietly. Units on that layer must still take damage as before.

In ProjectileBullet's collision handling, any collider whose layer equals LayerIndex is treated as a unit. The code calls Col.GetComponent<AIBehaviour>().ReceiveDamage(BulletDamage) and then DespawnObject(DestroyTime). The target layers hold non-unit parts too, probably props or child colliders. For those, GetComponent returns null and the call throws. I will guard the damage call so it runs only when an AIBehaviour is present. The despawn stays outside the guard, so the arrow is still removed when it meets the part. It does not fly on through it. Skipping the layer check for non-units, or moving the props to another layer, would each be a wider change than this null guard.

In the test, I'll rename the stone-blast case to ShotsDamageOnlyTheUnitsOnTheirTargetsLayer and extend it. It builds a crate with a BoxCollider on the TeamB layer and spawns a skeleton archer's BulletPrefab from the Projectiles pool at the crate. It sets LayerIndex to the crate's layer and steps the engine once. Console output is captured while it steps, and the test asserts the output contains no "Exception". The existing assertion that units lose exactly 30 HP still pins down that real targets are damaged.